The client hard-codes numbers that have to agree with the server and the game mod: the token size, the mods page size, the players page size, chat room ids, the no-racer marker, the chat length limit, the protocol version and the default local port. Each is copied in several places, so a protocol change can leave one copy behind and break things quietly. These values should come from one shared definition. Separately, the clipboard retry waits on an unrelated timing value and should use its own short delay.

Right now the key-replacement code allocates `new byte[32]` for the token. The settings loader generates and validates tokens at 32 bytes too, and the login handler stores a token only when its length is exactly 32. The mods paging commands step by 10. Both `ModsUpCommand` and `ModsDownCommand` use 10, and so do the page label and both `ModsRequest` sends. Players paging uses 20, chat treats room 1 as GLOBAL and room 0 as the match room, 255 marks a non-racer voice peer, chat text is cut at 500, and the mod hello is checked against protocol version 10. Every one of these copies has to stay in step with the server and the mod. I will point them all at the shared protocol definitions: `ProtocolConstants.TokenLength`, `ModsRequest.MaxRows`, `OnlineList.PageSize`, `ChatRooms`, `VoicePeer.NoRacer` and the rest. The current behaviour does not change, and the wire contract stays in one place. I also need to check that each of those members really holds the value it replaces.

The clipboard retry loop passes `HandoverSeconds` to `Thread.Sleep` when a `COMException` says another program has the clipboard open. `Thread.Sleep` takes milliseconds, and a value named for seconds of handover has nothing to do with clipboard contention. A fixed 30 ms is a local UI detail, not protocol, so it stays a plain literal. Tests should pin down that a new token decodes to the token length and gives 44 Base64 characters. They should also cover that up-paging clamps at zero, that down-paging stops once offset plus page size reaches the total, and that offset 20 of 25 shows "21-25 OF 25".